Flat catalog types built with hierarchy mode None are treated as hierarchical. They get ParentRef, IsFolder and CanHaveChildren fields, and their Ref field is hidden on the form. The test should exclude only None, meaning a flat list, so flat types come out without the hierarchy fields.

Today GetBuiltInFields compares Hierarchy.Value against HierarchyType.ItemsOnly in two places. The first decides whether to set the Ref field's Ui.Hidden to FieldHide.Form. The second decides whether to yield NewParentRefField, NewIsFolderField and NewCanHaveChildrenField. ItemsOnly is itself a hierarchical mode, so this check is wrong. A type with mode None gets parent/folder fields it can't use, and an ItemsOnly type loses them. The Hierarchical property on the built type uses the same test, and its doc comment says the builder uses the same test. So I change both places to compare against None, and Hierarchical follows as well.

Both checks in the builder must use the same condition, or the Ref visibility and the hierarchy fields drift apart. Tests should build one type with None and check it has no ParentRef, IsFolder or CanHaveChildren and a visible Ref. They should also check that ItemsOnly and the other modes still get those fields and a hidden Ref. Any stored metadata that relied on the old behaviour probably needs a look.